Settings list screens disagree on how they name import modes and import errors. Each screen uses its own wording for "append" and "replace" imports and for problems such as a wrong field count, an invalid item or a value that can't be parsed. The same mistake in an import file therefore gets reported under different categories depending on the screen. All settings lists should import and report errors the same way. Also, a boolean field that fails to parse should be reported as a bad value, not as a corrupted file structure.

Right now this base settings list builds its import commands with CollectionImportStrategy.AddAll and ReplaceAll. The items-list base uses ImportAndAppend and ImportAndReplace. The error codes are scattered the same way. The url, mail-filter and domain-exclude deserializers each pick their own member for a wrong field count and for "enabled value failed to parse", and the url and mail-filter ones also for "invalid item". I am moving everyone onto one shared vocabulary. Append becomes MergeWithSkip and replace becomes Replace. The errors become ItemPresentedByInvalidCountOfRows, ItemHasInvalidValues and CantParseItemValue. I am renaming at the call sites rather than adding aliases, because keeping the old names would just preserve the drift.

In this file, the bool parse in the deserializer currently reports CorruptedStructure when uint.TryParse fails, or when the number is neither TrueNumericValue nor FalseNumericValue. That is a single field value being wrong, not the file layout, so it should report CantParseItemValue. Its return of null after processError stays as it is. The name MergeWithSkip probably means duplicates are skipped on append rather than everything being added. That could change what users get, so I still need to check the strategy's handling.

The shared types bring an ambiguity, because Option<T> exists in NorveVia.UI.Core as well as in the eka framework. I am putting a using for NorveVia.UI.Framework.Eka.Optional inside the namespace block. There it wins over the file-level usings, and Option.None calls keep resolving to the eka type. Tests should check which strategy each import command passes, and that an out-of-range or non-numeric bool reports CantParseItemValue and yields null.